Programs written on Windows, or saved with a trailing newline, fail to compile. The carriage returns stick to the words, and the final line break counts as a last token that is not fin. A compile that fails can also leave state behind that breaks the next compile on the same instance. A program whose last fin only closes an open block, such as "inicio repetir 2 sube 1 fin", should be rejected with error 5.

Right now makeProgram turns only "\n" and "\t" into spaces. A "\r" therefore stays glued to its word, so "inicio\r" is an unknown word. A trailing newline leaves an empty final token after the split. The existing comment says that empty token is checked after the last-token test, so it counts as a last token that is not fin. ExpectEnd and ExpectElse are fields that nothing resets, so a compile that stops early, as "inicio fin sube 1 fin" does, probably leaves one of them set for the next compilar call. The loop also ends without checking ConditionalInstruction. A final fin that closes a repetir or si therefore seems to pass as the program's fin.

I will keep these as fields, since other methods probably read them, and clear both next to where CadenaError and CadenaCodigo are rebuilt. I will also map "\r" to a space and trim the text before the split, which keeps the single Split and the contador counting. Runs of spaces inside the program still give empty tokens, and trimming also stops leading whitespace from producing an empty first token. After the loop, a non-null ConditionalInstruction means a block is still open, so I report "5: Error se esperaba instruccion o Fin". The other compiler needs the same "\r" and trim handling. Callers that trim input themselves can probably stop doing so. Tests should cover "inicio\r\nsube 1\r\nfin\r\n", a passing compile after a failed one on the same instance, and the open-block case returning error 5.